When a tax factor entry is rejected, the error popup's title reads "BASE EXCHANGE RATE", so the user thinks the wrong field failed. The popup should name the tax factor instead, and the community test should check that the tax button's failure shows this wording.

In TermComsMain, the handler that writes cy.org(odx).exx and then calls DisplayRates has two failure paths. One is a rejected value, which appends result. The other is a caught exception, which appends else1.Message. Both call qa.Answer with a "||BASE EXCHANGE RATE|NOT CHANGED||EX:-|" prefix. That title was probably copied from the base-rate handler. I need to confirm this routine is really the one behind btnTaxRate before I relabel it, and check that the real base-rate handler keeps its own label. I am only changing the title text to "TAX FACTOR". The Qax.Presets.onlyOK preset and the size and position arguments stay the same in both calls.

In CommunityTests, the sequence clicks btnTaxRate and then, as its fourth click, btnBaseRate. It asserts Seen(4) against the base-rate prefix. I will make the fourth click btnTaxRate and assert that Seen(4) starts with "||TAX FACTOR|NOT CHANGED||EX:-|". That pins the label to the tax path. The expected button texts stay unchanged, which confirms that a rejected entry leaves the rates alone.